After printing from the print preview, the preview does not go back to being only a preview. If I then move to another page, the preview can send that page to the printer as a new job, or show a message about it. A print from the preview should produce exactly the one job the user asked for, and the preview should go on drawing pages quietly afterwards. The existing print-log test only picks up the first PDF that shows up, so it cannot catch a stray second job. It needs to cover this case as well.

In dlgPreview, the print handler sets pdDocument.PrintController to a new StandardPrintController so that pages go to the printer and not to the preview's controller. It calls pdDocument.Print() and puts back DefaultPageSettings, but it never puts back the controller. Mono's print dialog leaves the printer's controller wrapped in a status-dialog controller, and Mono's preview keeps whatever controller the document holds. So the next time the preview renders, for example after udPage changes and ppcPreview refreshes, it probably goes through the printing controller. That would explain both the extra print job and the message. The fix is to save the controller before swapping it out and to restore it right after Print(). I prefer restoring the saved controller over creating a fresh preview controller. Restoring keeps whatever the preview had set up, and I don't have to guess which controller type Mono's preview expects.

The test helper PrintedPdf can't detect the bug today. Every 500 ms, up to 120 times, it checks ~/PDF for new files. It returns the first one whose pdfinfo output contains "Pages:" and never looks at anything printed afterwards. I'll change it so it keeps polling while no new PDF exists or while lpstat -o still reports queued jobs. Once the queue is empty, it asserts that exactly one new PDF is there, reads pdfinfo and pdftotext from it, and deletes it. Waiting for an empty queue should also make the "Pages:" check unnecessary, because a finished job means a complete file. The helper still throws a TimeoutException if nothing arrives.

In the reopen test, the action passed to AnswerDialogs will now click btnPrint, then set udPage.Value to 2 and refresh ppcPreview. Wrapping that call in Assert.Single should pin down that only the print dialog is answered and no extra message appears. That depends on AnswerDialogs returning the dialogs it handled, which I need to confirm. The existing checks still apply: two pages, both A3.

One edge case: the queue check uses a non-short-circuiting Or, so lpstat runs even when no PDF exists yet. That only costs time. A slow second job could also arrive after the queue first looks empty. Checking lpstat -o at the same moment as the directory is my guard against counting too early. A test should show that printing once and then paging produces one PDF with the expected pages and no extra message.